The enum values that ability conditions switch on have been renamed in the shared rules model (AbilityConditionType now uses True, False, HealthPercentBelow, Buffed and NotBuffed). Ability's condition check still uses the old names, so it no longer compiles. It needs to match the model again without changing behaviour.

Ability's condition check switches on condition.Type. It returns true for None, false for Never, and compares Unit.HealthPercent <= condition.Value for HealthPercentLower, so an exact match passes. For HasBuff it tests Unit.Buffs.HasBuff(condition.BuffName), and DoesNotHasBuff negates that. The enum member names seem to have changed across the rules model, and other callers are being moved to the new spellings in the same pass. The fix here is to rename the case labels only. The bodies stay as they are, including the inclusive <= and the result and result2 locals.

The mapping needs care. None becomes True and Never becomes False. If None were mapped wrongly, unconditional abilities would silently stop firing. I should check whether the enum defines serialized numeric values, because renames are only safe if rule data stores values rather than names. A test should pin each case: True always fires, False never does, health exactly at the threshold passes, and Buffed and NotBuffed follow the named buff.